The technician's schedule notification from PushNotification is written straight into the PI_Notifications table, with only the schedule id stored as a text reference. It does not record the schedule's project, entity, product (service type) or inspection type. It also bypasses the stored procedure that other notifications use. Anything that filters or links notifications by those fields cannot find these ones. This notification should be saved the same way as the other system notifications, and it should carry the schedule, project, entity, product and inspection type.

Today PushNotification looks up the schedule's client by joining CH_tblAgendamentor to CH_tblProjectBasics. It picks the client's first business vertical by ID and builds a PI_Notifications row. That row holds the agendamentorId as ReferenceValue, the template code as Message and NotificationCode, the mail body as the notification text, the technician as EmployeeId and status "N". The code then saves the row through the entity context. The schedule's project, entity, service type and inspection type are never stored, so these notifications miss the links the udp_InsertNotification path gives. SavePushNotification is moving to that path in the same pass.

Most of the data I need already comes through the join I run. Instead of a second query, I widen the projection to an anonymous object with ClientId, ProjectId, EntityId_PI_Entity, PIServiceTypeID and AG.InspectionType, and take ClientId from it. I could insert into PI_Notifications and add columns, but that table lacks these fields. The other save path builds an Entity.Notification and hands it to DLADOConnection.SaveNotification, so I follow that and both notification kinds go through one procedure. The fields map across by name: AgendamentorID replaces the text reference, UserID replaces EmployeeId, CreatedUserId replaces CreatorUserId, and status is lowercase.

The edge cases come from the lookup. The schedule may not exist, or may have no project row; then the projection is null, clientId stays null and I leave the project fields unset. ID_BusinessVerticals is a plain long on the entity, so a missing vertical becomes 0 through GetValueOrDefault. EntityId_PI_Entity is nullable and also falls back to 0. InspectionType comes from the schedule itself, not the project. The technician-id-0 guard and the catch block stay as they are. The using block on the context remains, because the lookups still need it even though the save no longer does. Whether SaveNotification returns 0 on failure, in line with the documented "returns 0", still needs a look.

A test should check the following. A known schedule produces a notification carrying its agendamentor id, project, entity, service type and inspection type, with status "N", the template code, and the client's lowest-ID vertical. A schedule with no matching project still saves, with default project fields and a 0 vertical. A technician id of 0 saves nothing and returns 0. I also update the summary to name the procedure and the new fields.